The constant that sets how long a named pipe may sit idle before it is treated as stuck is called "stuffed". That word is wrong and misleading to anyone reading the timeout logic. It should be renamed so its name says "stuck", and its behaviour should stay exactly as it is.

Right now PIPE_MAX_STUFFED_TIME is set to 5000 milliseconds. It is compared against the time since np.LastAction, using DateTime.Now.Subtract(...).TotalMilliseconds with a strict greater-than, to decide whether a pipe has been inactive too long. The comment beside that check makes clear what the value is for: it is the cutoff for a stuck pipe, and a pipe still waiting for a client is never killed however long it has been idle. "Stuffed" says nothing of that, so I'm renaming the constant to PIPE_MAX_STUCK_TIME.

This is purely a rename. The value stays 5000, the comparison stays strictly greater-than, and the waiting-for-client exemption is left alone. The constant is private, so outside code can't reference it. Still, I need to find every use in this class and rename them all together, or the build breaks. No behaviour changes, so no new test is required. Any existing timeout test should still pass unchanged.